UCPCTL's GenerateFilesFromByte, the spreadsheet upload for a template, has no test. Nothing checks that it reads the workbook's first sheet below the header row, formats each column by the data type the template's document tags give it (a date or an amount, and plain text when a column has no tag), and returns the rows as a data set's XML. The formatting rules are easy to break without anyone noticing, so the behaviour needs to be pinned down.

GenerateFilesFromByte takes the upload, the entity, a name and strTemplateCode. It probably writes the bytes under the entity's DOCGEN_TEMP_PATH, reads the template's DOCGEN_TAG_INFO rows filtered by TABLE_NAME, and builds a data set from the first sheet. The sibling imports in UCP_Holiday, UCP_Index and UCP_Package_Schedule stop with a 500 when no OLE DB provider is configured. The upload-path prefix checks of UCP_Holiday and UCP_Index now add Path.DirectorySeparatorChar to the base instead of a fixed backslash, so that the check also passes where the separator is '/'. UCPCTL has to succeed here, so I want a test that runs it all the way through. I still need to look at how it builds its own upload path.

The test reuses the existing Xlsx() helper. Its sheet "Coupons" has the headers Fixing, Settlement and Note, and row 2 holds two OA date serials and shared string 2. I point DOCGEN_TEMP_PATH for entity 1 at a folder under DataFolder. I tag Fixing as DATE and Settlement as AMOUNT for FCN_T and leave Note untagged. The test should check four things: Fixing comes back as FromOADate(45000.5) in dd-MMM-yyyy, Settlement as {0:N2} of 45002.5 (the same kind of serial, but read as an amount), Note as the text "Step-up", and the tag query uses WHERE TABLE_NAME ='FCN_T'. I build the expected values with the same .NET formatting so the test does not depend on the culture. The data set XML comes back as an escaped string, so the test matches &lt; and &gt;.